The swinging hammer head, wrecking ball and punching bags on the course now knock the runner down as real obstacles. Two input tests, keyboard/gamepad/mouse and mobile touch controls, drive the runner along level 1 and check how far he moves. They should not fail because an obstacle flattens him partway. They should measure only what the input does.

In KlavyeGamepadVeFareKosucuyuSurer and MobilKontrollerKosucuyuSurer, Kos() starts a run, and then the tests push input and check the runner's movement against GameSettings.Aktif.kosuHizi. The hammer head, wrecking ball and bags are being made into real hit obstacles with Engel components. Level 1 will then knock him down on the way; the pilot summary expects two baygin entries there. Once he is down, input no longer moves him as expected, so these tests would fail for reasons that have nothing to do with input.

Moving him to a clear spot or shortening the input steps would make the tests depend on track layout. That breaks again whenever a level changes. I'd rather clear the track. A small helper finds every Engel with FindObjectsByType and destroys its gameObject. Destroy only takes effect at end of frame, so the helper then calls Oyun.Kare() to step one frame before the input checks begin. Hit behaviour itself is covered by its own test on level 37.